Portal section layout entities lose legitimate first values. When a new instance is given column 0, order 0, or "show = false", nothing is recorded as changed, because those equal the field defaults. A section placed in the first column or first position, or hidden, is then not treated as changed. Any first assignment should count as a change, even when it matches the default.

The setters for PortalSekceSloupec, PortalSekcePoradi and PortalSekceUkazat mark a change only when the new value differs from the backing field. Each field also has a matching null flag (_isPortalSekceSloupecNull and the others), which the setter clears when it records a change. The fields start at their type defaults, which are 0 for the ints and false for the bool. Assigning one of those defaults on a fresh instance therefore fails the inequality check, so neither the changed flag nor the null flag is touched. Existing comments even admit the workaround problem for column 0 and for false. My reading is that the null flags start true, as _isUsrNastPortalIdNull visibly does. I still need to check that for these three fields.

Changing the initial values to something like -1 would be one option, but it would alter what the getters return before assignment and might affect other code. A cleaner fix is to also record a change while the field's null flag is still set. The first assignment then always counts, whatever the value. Later assignments of an equal value still record nothing. The class summary and the inline comments need updating to describe this. Tests should check that assigning 0 to column and order, and false to the show flag, on a new instance sets both the changed flag and clears the null flag. Repeating the same value afterwards should record nothing new.